Entities post events to each other and to the global bus using bare numeric ids such as 404u, 425u, 506u, 508u, 422u and 427u. The bear claw move is a clear example. Nobody reading the code can tell what an event means without hunting down what handles that number, and one mistyped digit quietly sends the wrong event. Every event post in the combat code, including the bear claw move, should use a readable name for its event. Comments that refer to events by number should use that name too. Behaviour must not change: each name has to resolve to the same id that is used today.

In the bear claw move, at the "Peak" event of the "bearclaw_end" animation, the target gets 404u with PushbackEventArgs if it still allows LifecycleState.FocusedPushback, and the source then gets 425u. If the target does not allow it, AdjustWeaponDurability runs and the entity gets 506u. While the player aims, the target gets 508u every time the aim is updated. When aiming finishes, the source gets 422u. AdjustWeaponDurability checks up to 10 overlapping enemies and posts 427u once if one of them is alive and can be pushed back. None of this is wrong at runtime. The problem is that every number is opaque, and the comments repeat those numbers ("event-506 path", "Event 508"), which explains nothing.

I want one named set of event ids that every caller shares, with DorvinoEvents as the holder. The alternative is private constants in each move or buff. That would scatter the same ids across many files and bring back the drift I'm trying to remove. Pushback alone is posted from the bear claw, several buffs, the damage pipeline and another combat move, so it needs one shared name, PushbackEvent. For the bear claw I'll use PushbackEvent, ZaldezoBearPawFocusPushedOther, SpawnDamager, Targeted, ZaldezoBearPawAimingDone and ZaldezoBearPawPushedOther.

The main risk is assigning a wrong value during the mapping. Every name must equal exactly the number it replaces, for example PushbackEvent = 404 and SpawnDamager = 506. I also need to know what type PostSelfEvent, PostPersistentEvent and ProcessPersistentEvents take. Some call sites pass 404u and others pass plain 404 or 601, so the defined names must convert to that parameter type with no casts at each call. I also need to check that handlers and subscribers compare against the same values. Any listener still written with a raw literal keeps working, but it should probably be switched to the name as well so that both sides read the same way. The same replacement applies in the other files that post events: the stun action, the pull and pushback buffs, the combat-move-start drain, hit, kill and damage posting, and the miss and shield-hit posts. I'll fix the comments there too.

A test should pin down the numeric value of each name against the old literal. That means checking each id this move uses, and the others, such as Hit = 401 and EntityDamaged = 701. I'd also add a check that no two names share a value unless that is intended. Beyond that, a focused-pushback claw against a target that allows FocusedPushback should still deliver a PushbackEvent with the same distance, and a target that does not allow it should still get the SpawnDamager path.